The AllyAbility class works, but its locals are hard to read. They are named component, component2, ability2, flag, array and num, so a reader can't tell what each one holds. An example is the boolean that records whether the ally was found in the defense sphere. I'd like these locals renamed to say what they mean, and the throwaway distance variable folded into its one comparison. Behaviour must stay exactly the same: fight dropping, threat selection, the fallback to following the ally, and enemy tracking in CheckItem and its counterpart. The aim is to make future changes to the ally logic safer.

Right now the update path in AllyAbility does three things. First, it measures the distance between the ally and this animal into a local called num, and clears the enemies list when that distance exceeds maxPlayerDistance. Second, when the pathfinding target is the ally itself, or is an Animal whose Health value is 0, it runs a Physics.SphereCastAll around animal.animalTransform.position with allyDefenseRadius and allyDefenseMask. Any hit Animal that has an activated AgressiveAbility and Health above 0 becomes the target. If the ally is among the hits, a boolean called flag is set. Third, if flag is still false afterwards, the target falls back to the ally's transform. The item-check methods pull an Animal off the item and add or remove its AgressiveAbility from enemies. They also use component and ability2 as names.

There is no bug here, only unreadable names. The same name component means "the current target's Animal" in one method and "the item's Animal" in others. Then component2 and ability2 sit next to ability, which really is an AgressiveAbility, even though ability2 is a Health. The worst one is flag, whose meaning only shows when you read the fallback comment. Renaming everything by role fixes this: targetAnimal, targetHealth, hits, hitAnimal, hitHealth, allyInSphere, and itemAnimal / itemHealth in the item-check methods.

I considered a bigger cleanup too, such as pulling the "is a living activated threat" check into a helper, because it appears in both the sphere loop and CheckItem. I'm leaving that out on purpose. A helper adds a new member and moves logic around, and this pass should be a pure rename that reads the same line for line. I'm also keeping the name ability for the AgressiveAbility locals, because it already reads sensibly next to the new Health names. Inlining num is the only structural change. The distance is used once, and the comment above already says what the comparison means. The expression and the strict greater-than stay exactly as they are.

I need to watch scoping and ordering. In the target branch, targetHealth can be null when targetAnimal is null. The existing short-circuit "targetAnimal != null && targetHealth.Value == 0f" has to keep its order, and a rename doesn't touch it. It still dereferences Health without a null check when an Animal has no Health. That is existing behaviour, and I'm not changing it here. In the sphere loop, SetTarget may be called several times, and the last matching threat wins. The ally check stays in the else-if, so an ally that somehow counts as a threat would not set allyInSphere. All of this carries over unchanged. Each method declares its own itemAnimal, so there are no clashes.

Nothing outside the class should need to change. All the renamed identifiers are locals, and no field, method signature or IItemChecker member gets a new name. It's still worth a quick search in case any reflection or serialized reference depends on these names, though locals are very unlikely to be referenced that way.

As for tests, the behaviour should stay pinned down. Enemies should clear only when the distance is strictly greater than maxPlayerDistance. A dead target should trigger a rescan that picks a living, activated aggressor in range. When no ally is in the sphere, the target should fall back to the ally's transform. CheckItem should add only living, activated aggressors, and the matching removal should drop any AgressiveAbility regardless of health. If these pass before and after the rename, the refactor holds.